The preferences screen cannot edit a location's logbook label footers, the default company lines printed at the bottom of labels. Today the logbook settings class only reads flags through a connection string and location, and it has no way to change these texts. Users need to set and change both footer lines per location, and the edits should be saved together with the rest of that location's options.

Today LogBook is built only from a connection string and a LocationID, and it makes its own Options instance. Its properties are read-only flags read through Cfg_Flag. That means the preferences dialog, which already holds the location's Options, cannot share that row with LogBook. It also cannot write the footer texts back. So I am adding a constructor that takes an existing Options, which means LogBook edits the same row that the preferences save. I am also adding get/set properties for the two footer texts, stored in the lb_footer_main and lb_footer_other columns. A setter writes the column and marks cfg_Options.IsDirty, which follows the pattern of the other settings classes that wrap Options. Keeping a separate Options inside LogBook would split the dirty state and need a second save, so I am not doing that.

The getters read the column directly and call ToString, which turns DBNull into an empty string. Unlike Options.Cfg_Str, they do not check that the column exists, so the footer columns must exist in the row. The preferences form still needs a look so that it builds LogBook from its own Options and binds the two text boxes. A test should set both footers, check that IsDirty is set, and check that the values read back after a save.